The Datev plug-in's call-data model resets a call's line state to a sentinel that doesn't match the line-state values the client reports. It should use the client's own "no state" value, so an untracked or freshly reset call can't be mistaken for a real state.

The call-data model sets LineState in three places: the constructor, the reset path that also records a rejected call as lost, and the reset that ends by calling GenerateCallId. In each it sets LineState to CLMgrLineStates.CLMgrLSInvalid next to LineId = -1, which means no line is assigned yet. The line-state enum is being redefined to the client's own numbering, and CLMgrLSInvalid has no counterpart there. The closest match is lsNone, which is -1, the same convention as the unassigned LineId. Guessing lsInactive would be wrong, because 0 is a real idle state.

The Datev handler's switch in another file moves to lsRinging, lsActive and the other new names in the same effort. Any other reader of LineState in this model probably needs a look too. A test should pin down that a new or reset call reports lsNone, and that a reject still goes straight to lost.